On Mono/Linux the MibeVio API client fails when it is constructed. It looks up US Eastern time by the Windows zone id "Eastern Standard Time", and non-Windows hosts don't recognise that id. Order date ranges and "today" checks must use US Eastern time on any OS.

In its constructor the client calls TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time") and stores the result in _timeZoneInfo, which TimeZoneNow then uses. That id exists only in the Windows registry. On Mono or Linux the zone database uses IANA ids such as America/New_York, so the lookup probably throws and the client can't be built at all. I could hard-code a try/catch that falls back to the IANA id, but that means repeating the mapping by hand. Instead I'll bring in the TimeZoneConverter package and call TZConvert.GetTimeZoneInfo. It accepts either id form and resolves it for the current platform, so the existing Windows id keeps working and the comment about Eastern time stays true.

This needs a package reference and a using for TimeZoneConverter in the project. A test run on Mono should check that constructing the client no longer throws. It should also check that TimeZoneNow follows Eastern time, including across daylight saving.